The EvreRex control libraries each define their own Alignment enum, in TransparentControls, ToolBar and the root namespace. Designer code has to know which one each control expects. Alignment should be a single shared type so the GUI code refers to one definition consistently.

Right now this keyboard control's designer sets tPictureBox1.ImageAlignment to EvreRex.TransparentControls.Alignment.MiddleCenter. Other designer files use EvreRex.ToolBar.Alignment for toolbar tools and EvreRex.Alignment for list item styles. Once the alignment enum moves to a common layout namespace, every fully qualified reference in the designer files has to point at EvreRex.Common.Layout.Alignment, or they will stop compiling. The member names stay the same: MiddleCenter, Center, Top and MiddleLeft. The values are probably the same too, which I still need to check.

I am updating the qualified names in place instead of adding a using alias. Designer-generated code writes fully qualified names and would regenerate them anyway. Other members in these libraries stay where they are, such as TransparentControls.WrapperMode and EvreRex.RowItemClickedEventHandler, so I only touch Alignment. I still need to search the rest of the project, including resx-serialized values, for leftover old references. A build of the whole GUI project is the main check. A quick visual check that images still render centered confirms the enum values map the same way.